When a project is saved, each dowel's load for every action case is copied into the save data, and this copying currently disturbs the loads on screen. After saving, the resultant values shown for the currently selected load case are wiped. Saving should only record the per-dowel loads, Nzd, Vxd, Vyd and Vresd, and leave the live results shown to the user unchanged.

In the save routine I loop over every action case and every dowel in mvm.DuebelListe. For each pair I create an empty EinwirkungDuebel and then set Nzd, Vxd, Vyd and Vresd one by one from GetEinwirkungDuebelByID. The Nzd setter has a side effect: it clears the resultants of the selected case. So merely building the save copy resets values the user is looking at. That is why the results vanish after a save.

Rather than touch the setter, which the editor probably depends on for its live recalculation, I build the copy through the constructor and pass all values at once. That skips the setter path entirely. I put 0 in the leading parameter and in the five trailing parameters, which the old code never set either. I still need to check that the constructor only assigns fields and has no side effect of its own, and that the parameter order really is Nzd, Vxd, Vyd, Vresd in those positions. A test should save while a load case is selected and confirm that its resultants are unchanged afterwards. It should also confirm that the saved Duebellast entries hold the same four values per dowel as before.